The production dashboards refer to the time mode under a jumble of names: live, realtime, archival, replay, replay mode and reminder. Even a single panel mixes them. The truck-count panel reacts to a mode change under one name but filters load cycles by replay time under another, so historical replay and live viewing don't reliably agree. Every dashboard should use the same single live/historical distinction, so that replay behaves consistently.

In this panel, Root_TimeModeChanged recalculates the number of trucks only when the mode is TimeMode.Archival. The load-cycle filter, which keeps cycles with UtcLoad before UtcReplayTime, checks TimeMode.ReplayMode instead. So does the end-time choice for the one-hour window, which falls back to DateTime.UtcNow when UtcReplayTime is DateTime.MinValue. Two different names for what is meant to be the same historical state means the recalculation and the filtering can disagree about whether we are replaying. The sibling panels have the same drift, using Live, Realtime, Replay and Reminder. The infrastructure is settling on two values, Present and Past, so I'm switching all three checks here to TimeMode.Past.

I'm not adding a translation layer or aliases that map the old names onto the new ones. That would keep the ambiguity alive, and a plain two-state check is what every consumer actually needs. The other production dashboards move to Present and Past in step with this. Any remaining references to the old names elsewhere in the project probably still need a look. A test should check three things. Entering Past triggers CalculateNoOfTrucks. In Past, only cycles loaded before the replay time count. The window end is the replay time, or the current UTC time when the replay time is still MinValue. In Present, the window should end at DateTime.UtcNow.